The managed form-filling wrapper stops short of what the native evviria library already offers. Callers cannot read or change a form control's checked state, default checked state or export value, and cannot get a control's owning field or its index. They also cannot export form data to XML or import it back, reset a form, or control appearance construction. Choice option lists cannot be sized or trimmed, and a managed filler-assist callback never receives native refresh, timer or focus notifications. These operations should be available from C# and behave as they do natively, so form workflows need no native glue code.

This P/Invoke class declares the raw entry points that the managed interform wrappers call, with FieldArray_Add and its neighbours as examples. Every declaration follows one pattern: DllImport against "evviria" with an explicit EntryPoint, native objects passed as IntPtr, counts and indices as uint or int, and strings marshalled as LPWStr both in and out. Nothing here covers the Control_*, Form_* or ChoiceOptionArray_* size and removal functions. There is no copy constructor for Control or ChoiceOptionArray, and no director hook for FillerAssistCallback. So the wrapper classes have nothing to call, and the callback object never gets its methods registered with native code.

The need comes from the wrappers. Control2 is gaining IsEmpty, GetField, GetIndex, Get/SetExportValue, IsChecked/SetChecked, IsDefaultChecked/SetDefaultChecked and a copy constructor through new_Control. FillerAssistCallback now calls SwigDirectorConnect, which builds seven delegates (Release, GetVersion, Refresh, SetTimerCallback, KillTimer, FocusGotOnControl, FocusLostFromControl) and hands them to FillerAssistCallback_director_connect. The Form and ChoiceOptionArray wrappers probably grow in the same way. Each of those calls needs a matching extern here, or the wrappers will not compile.

I'll keep to the existing declaration style instead of adding a hand-written marshalling layer or SafeHandle types. Every other binding in this class and in PDFModulePINVOKE (which gains the FDFDoc entries alongside this work) uses raw IntPtr plus LPWStr, so the wrappers stay uniform and the native side needs no new conventions. The director_connect declaration takes the delegate types nested in FillerAssistCallback, SwigDelegateFillerAssistCallback_0 through _6. The parameter order must match the order in which SwigDirectorConnect passes them, and that order must match what the native connector expects. A mismatch here would route calls to the wrong managed method and would not show up at compile time.

There are edge cases at the boundary. bool without an explicit MarshalAs defaults to a 4-byte Win32 BOOL. That is what the existing bool-returning entries already assume, but I still need to check the native exports for Control_IsChecked, Form_Reset and the others against it. Control_GetExportValue returns an LPWStr that the marshaller will free after copying. The native side has to hand back memory allocated in a way the marshaller can release, the same assumption FDFDoc_GetPDFPath makes. ChoiceOptionArray_RemoveAt takes a uint, so a negative index cannot reach native code, but an out-of-range one can, and the native side has to handle that. Entry-point names are bound lazily, so a typo or a missing export surfaces only as EntryPointNotFoundException on first call.

Besides the wrapper classes, the native library must actually export every name declared here, including the __SWIG_0 and __SWIG_1 overloads of new_ChoiceOptionArray. The callback's delegates must also stay reachable for as long as native code may call them. FillerAssistCallback keeps them in fields and keeps itself alive with a GCHandle that SwigDirectorRelease frees. That relies on native code calling Release exactly once, which is worth confirming.

Tests should cover the round trips. SetChecked followed by IsChecked should agree, and likewise for the default checked state and the export value, including a non-ASCII string. Form_ExportToXML followed by Form_Reset and Form_ImportFromXML should restore the field values. GetSize should drop by one after RemoveAt and be zero after RemoveAll. A copied Control should compare equal in index and field. For the callback, a managed IFillerAssistCallback should receive FocusGotOnControl and Refresh when the native filler triggers them, and should not crash after Release.